When a component has several public methods under one name marked [AgentAttriInFunction], Lua can only reach one of them. The registry keeps whichever overload reflection lists first and drops the rest. A script that calls the other overload either fails or gets the wrong method. Lua scripts should be able to call any marked overload, with the call resolved by the number and types of the arguments. When no overload fits, the caller should get a clear error naming the component and the method.

Today LuaMethods builds a Dictionary from method name to a single MethodInfo. It skips any later method whose name is already a key. ComponentCaller then looks up the name and invokes that one method. Overloads are lost at registration, so no call-time logic can recover them. The fix has two parts. The dictionary has to map each name to a list of overloads, both in LuaMethods and in ComponentCaller's field and constructor. Call then has to choose among them using the values Lua passed.

For the choice I'll take the first overload whose parameters accept the values. I won't try to score overloads by best fit. Lua values are loosely typed (numbers arrive as one numeric type, functions as LuaFunction), so an exact-match ranking would be fragile. First-fit is predictable and matches what the existing Convert probably handles. A match needs no more values than parameters, and any missing trailing parameter must have a default. A null value fits any parameter. Each non-null value must be convertible. It converts if the type already matches. A string only goes to string, a LuaFunction only to a delegate type, and a bool only to bool. Any other IConvertible goes to an enum or a non-bool primitive. If nothing fits I throw an ArgumentException naming the component and method. A missing name still throws MissingMethodException. The chosen MethodInfo then feeds AgentAttriInFunction.GetCustom and RunsHere exactly as before.

Edge cases: overload order follows reflection order, so two overloads that both accept the same values resolve to whichever comes first. A null argument matches the first overload with enough parameters. Tests should cover a component with two same-named overloads differing in count and in type (number vs string). Each call should reach the right one, a call with no fitting overload should raise the error, and omitted default parameters should still match.